The outdoor EEPROM data is handled wrongly in two places. In the exported tables, every column after the two 16-bit pressure values is off by two bytes, and the last column reads into the next unit's block. In the reference-average page, the first two bytes come from the wrong page and byte 13 is never averaged. A pair such as 0x00FF is dropped from the average. Signed temperatures average wrongly, and an all-empty field crashes with a divide by zero. Each column and average should reflect its own field, and empty fields should stay 0xFF.

The outdoor extraction builds a 53-entry datas array, but it copies only 52 bytes, each straight from thisPage[offset + i]. The 44-byte block holds two 16-bit values, at bytes 14–15 and 16–17, and each of those takes one column. So from column 16 onward every column should be two bytes behind its column index. The straight copy instead puts the low byte of the second pressure into the Discharge1 column. It also reads past byte 43 into the following block and leaves datas[52] null. I want the mapping to be explicit: columns below 16 take their own byte, columns 16 to 37 take byte i + 2, and the last column takes byte 43. The indices from 38 to 51 then fall through to byte 43 as well. I need to confirm that the later code fills those flag columns itself and does not rely on this raw copy.

In CalculateRefAvgEepromData, the comment says the elapsed-time bytes are a fixed value from page 5, yet result[0] and result[1] are read from page 0 while bytes 2–7 come from page 5. I'm making all eight come from page 5. The first averaging loop runs with i < 13, so byte 13, the third current frequency, is skipped and never written. The bound has to become i < 14.

The 16-bit pairs are left out with an && test, so a pair is dropped when either byte is 0xFF. That discards real readings such as 0x00FF or 0xFF01. The Excel writer drops a pair only when both bytes are 0xFF, and the averages should agree with it, so the test becomes ||. The existing else branch still counts the dropped pairs for the divisor.

Each average divides by Count minus the number of 0xFF entries. When every page holds 0xFF, that divisor is zero and the method throws, which the doc comment even states. The unused outdoor blocks are 0xFF on every page, so any pass over them fails. I could filter those blocks out first, but the per-field check is simpler and also covers a single empty field inside a used block. When all entries are empty, the result stays 0xFF for byte fields and 0xFFFF for the pairs. That keeps "no value" as 0xFF in the output, and I update the summary to say so.

Offsets 30–35 and 43 are read as signed elsewhere, but here they are summed as unsigned. With readings of -2 (0xFE) and 4, the average lands near 129 instead of 1. I'm summing those fields as sbyte and casting the result back to byte, which stores it in two's complement. The divide truncates toward zero, which matches how the other fields already behave. The flag bytes 40–42 stay copied from page 5.

Tests should pin down the following. Extract one all-0xFF page with bytes 16–17 set to 0x2C and 0x01: LowPressure should read 30, and Discharge1 and Suction2 should still show 255. In the average, an empty block should keep 0xFF. For six pages that alternate byte 13 between 40 and 50, and byte 30 between 0xFE and 4, the result should have byte 13 equal to 45 and byte 30 equal to 1.